Several scripts use cryptic or misspelled local names, such as single letters in the head-rotation code and typos like "divices", "golor" and "defalutValue" elsewhere. Readers cannot tell what these values mean. They should get descriptive names, and behaviour must not change.

In `HeadMover`, while the mouse button is held and `_pos.y` is above -2, the code subtracts the transform's position from `_pos`, normalizes the result into `q`, and gets an angle `a` from `Mathf.Atan2(q.x, -q.y)` scaled by 1.4323945f. It then lerps `localRotation` toward a rotation of that angle about `Vector3.forward`. The names `q` and `a` hide that these are the pointing direction and the target angle, so I rename them to `direction` and `angle`. This is the same kind of cleanup as the renames in `SetScreen`, `SdkInfo`, `ShaverPos`, `OpenCamera` and `TestCamera`.

This is a pure rename of locals, so I leave the arithmetic alone. The 1.4323945f factor is not the usual radians-to-degrees constant, and its purpose is unclear. Whether it is intended still needs a separate look, and changing it here would mix a behaviour change into a naming pass. The same holds for the zero-length direction case, which behaves as before. Nothing outside this method refers to these locals. A check should confirm that the head rotation and the `_eyes` offset match the current behaviour for the same inputs.